The frequency scanner judges how loud each channel is by its single strongest FFT bin over the median bin. On plain noise that reads several dB above zero and jumps from frame to frame, so a threshold like a 15 dB scan level with 5 dB hysteresis behaves erratically. Signals spread across a channel read low. Complete digital silence can make every channel look loud. After a channel goes quiet, the scanner also seems to wait longer than the configured pause before moving to the next screen. Levels should read near 0 dB on noise and reflect a channel's real power, and the pause should start when the channel went quiet.

Today `Measure` takes the highest `_power` bin between `first` and `last` and subtracts the median of `_sorted`. Both values are in dB. The maximum of many noise bins sits well above their median, and the gap grows with the channel's width, so the noise floor never reads as zero. It also swings with each frame, which fights `Hysteresis`. A peak also ignores how much of the channel a signal fills. Taking the mean bin as the floor does not fix this, because the peak still rides above it. What I want is a real signal-to-noise ratio for the channel.

So I convert each bin with `Fourier.DecibelToRatio`, sum the channel's bins, and divide by the bin count times the noise per bin. I keep the median as a robust estimator, because carriers barely shift it. For exponentially distributed noise power the median is ln 2 of the mean, so dividing by `Math.Log(2)` turns it into the mean. Noise alone then gives a level near 0 dB. If the input is all zeros, the median ratio goes to zero and every channel divides by it. I clamp the noise at 1e-12, which is -120 dB a bin. An empty sum yields negative infinity from `Log10`, which the existing `Math.Max(0, …)` catches, and the result is cast back to float for `channel.Level`.

When listening ends, `_screenSince` is set to `_time`. That probably adds whatever hang was already spent quiet on top of `PauseToNextScreen`. Setting it to `_quietSince` measures the pause from when the carrier actually stopped. Tests should check three things. First, pure noise at the test's 0.003 amplitude never activates a channel. Second, a carrier lifts exactly its channel over the scan level. Third, the scanner leaves the screen about the configured pause after the carrier drops.